Several order features give wrong results. An order taken at 10:00 for delivery today is missing from today's delivery reports of goods and quantities. The order list for today still shows an order that was due yesterday at 10:00, on the desktop and in the restaurant, and the restaurant also shows a table order closed yesterday at 10:00. A new position with two marks appears twice in the order. Saving an order with only a changed note should keep that note. These should behave correctly and be covered by tests against a real database, since staff rely on these lists and reports every day.

The date filters compare timestamps with the chosen date by subtracting and reading the day part. In the order list for Desktop/Cook, the upper bound is DATE_PART('day', COALESCE(todatetime, createddatetime) - :DeliveryDateTime) >= 0. If the order was due yesterday at 10:00 and the date is today at midnight, the difference is minus fourteen hours. Its day part is 0, so the check passes and yesterday's order shows up. The restaurant branch has the same fault, and it also has DATE_PART('day', :DeliveryDateTime - createddatetime) = 0 for closed table orders. Fourteen hours again gives a day part of 0, so a table closed yesterday morning counts as today's. Casting the timestamp to a date before subtracting turns these gaps into whole days, -1 and 1, which fail the checks as they should. I prefer this to rewriting the filters as range comparisons, because it keeps the existing structure and leaves the lower bounds alone.

The delivery report query fails the other way. It requires :DeliveryDateTime - COALESCE(fromdatetime, createddatetime) >= INTERVAL '0 day'. With the date at midnight and the order starting at 10:00, the result is negative, so an order that starts during the day is dropped. That query is probably the one behind GetOrderGoods. GetOrderQuantityGroupByDate still needs a look to see whether it has the same comparison. In both, a start on the chosen day has to count whatever its time of day.

In AddUpdatePosition, the loop over marks adds op to order.Positions when oldId is 0 and the mark just got an OrderDetailId. oldId is only reset from the next mark's own OrderDetailId, which is still 0 for a new mark, so a second new mark meets the same condition, and the same op is added once per mark. Setting oldId to that first row's ID right after adding fixes it: the rows are still stored one per mark, but the position is listed once. The existing comment describes the double add and should now describe adding once.

For the note, I still need to check why Update might fail to write a changed note when the partner is the same. Probably the note is written only inside a branch tied to other changes. The test will show whether anything is wrong there.

The tests share setup. A WithOrder helper creates a fresh TestDatabase, runs DatabaseManager.Init, adds a New order for object, partner and user 1 with From and To set to the given time, and passes it to the test. A Scalar helper runs a parameterised query through QueryProvider, so the tests can read stored rows directly. The report test adds a quantity of 2 at 10:00 today and expects [2] from both report methods. The list test sets FrontMode to Shop, creates yesterday's order and one made today, and expects only today's ID from GetOrders. It then adds a closed table order created yesterday, switches to Restaurant, and expects the same single ID. FrontMode is a global setting, so the test saves it and restores it in a finally block.

The marks test adds one operation with two ItemMarks and quantity 2. It checks that Positions has a single entry and that ordersdetails holds two rows for the order. The note test sets a Cyrillic note, calls Update, and reads the note column back. This also confirms the text survives the round trip unchanged.